In the coop group select screen, two methods use generic local names. The reward-window handling calls its spawned object `gameObject` and its script `component`. The button-state method reuses one `component` variable for two different buttons. `gameObject` shadows the MonoBehaviour property of the same name, and `component` says nothing about what it holds, so the code is easy to misread. I want descriptive local names here, with behaviour left exactly as it is.

In the response handler, after `GameData.Instance.RecieveData`, the code instantiates `prefabPointReward` into a local called `gameObject`. It takes the `PointRewardRoot` from it as `component`, sets `nNowScore` to `nNowTotalPoint` before the window's Start runs, and calls `EnableEventCoopRewardMode`. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property, so any later line in that block that means the dialog's own object would quietly get the reward window instead. In the button-state method, one `component` variable first holds the reward button's `KTUIButton` and is then reassigned to the create button's. Its name hides that switch.

I'll rename the reward locals to `objPointReward` and `scriptPointReward`, following the `obj…` prefix already used by fields like `objRewardButton` and `objCreateButton`. In the button method I'll use `scriptButton`. I considered splitting it into two variables, one per button, but keeping one variable that is reassigned preserves the exact statement order. With a neutral name, the reuse is no longer misleading. The logic stays identical: each button is disabled first. The reward button is then enabled only when the coop event is valid, `bCreate` is false, and `bNeedRewardReceive` is set. The create button is enabled when `isCreateGroup()` holds and `bCreate` is true.

Nothing outside these two methods needs to change, because the names are local. A quick check that the reward window still shows the server score on first display, and that both buttons toggle as before, should be enough.